After pressing Replay, the score HUD can still react to the previous, dead player's score, so stale or wrong numbers may appear. The HUD should track only the player created by the replay, so the displayed score always belongs to the current run.

The combat test presses BtnReplay, checks that the HUD reads "Score: 0" and that the new Player's TeamHero is alive. It never checks what happens if the old player's score changes afterwards. The HUD probably subscribes to a player's ScoreComp when the scene starts and is not moved to the new player on replay. That would leave it listening to the lost player, so any late score update from that object would overwrite the display. Resetting or destroying the old ScoreComp would hide the symptom but would not fix the binding. The better fix is for the HUD to drop its link to the old player and bind to the new one whenever the player is replaced.

To test this, I keep a reference to Player before the replay. After the replay, I call SetCurrentScore(500, false) on that old ScoreComp and assert that "show" still reports "Score: 0". Any other places that bind to the player should probably be checked for the same stale reference. Separately, the squad test gains a check that a tap off the map leaves the squad where it is.